The sales view code in MELVIMEX.XS.View opens the receipt screen by constructing MELVIMEX.CW.View.View.CW_GatheringView directly. That ties the sales module to the finance view assembly at compile time. Sales should still be able to open the receipt screen without a build-time reference to the finance views.

When a sales bill still has an outstanding amount, this handler creates CW_GatheringView with new, fills a BillRelObject with InSalesBillID and SalesBillID, and passes it on. Because the type is named directly, the XS view project has to reference MELVIMEX.CW.View. Related changes do the same elsewhere: DirectPrintReport and SC_MPSView are loaded by name through Function.GetInstance.GetBaseForm, and the now-unused using lines for other modules are removed. The goal is probably to break these cross-module references between view projects.

I will load the form with GetBaseForm("MELVIMEX.CW.View", "MELVIMEX.CW.View.View.CW_GatheringView") and hold it as dynamic, so the member accesses that follow still compile. The cost is that a wrong member name or a wrong type string now fails only at runtime. A test should open the receipt screen from a bill that is not fully collected and check that the form loads and receives the bill relation. A bill that is already fully collected should still stop earlier with the "已经全部收款完毕" message.